In the polling interface watcher, the loop that adds newly discovered interfaces reads its data through positional tuple fields like Item1, Item2 and Item3. That makes it hard to tell which value is the key, the adapter and the IP info. The values should be readable by meaningful names so the code is easier to follow and to change safely.

Right now the add loop walks `discovered` and uses `item2.Item1` as the cache key for `u.Lookup`. It then builds each new watcher instance from `item2.Item2` as the adapter and `item2.Item3` for its `Address` and `IPv4Mask`. Nothing in those names says what each slot is, and a swapped index would still compile if the types lined up. I want the elements of `discovered` to carry names: `Key`, `Nic` and `Ip`. I also want the loop variable renamed to `entry`, so the call to `CreateInstance<T>` reads as adapter, address, mask and `BindToInterfaceIP`. Behaviour stays the same. Entries already in the cache are still skipped, and the existing comment about a changed netmask or adapter not being picked up remains true.

The other piece is where `discovered` gets built, which sits in code not covered here. Its element type probably becomes a named tuple or a small record with those three members. The removal loop above may also read these fields and probably needs the same treatment. I should check that before renaming. This is only a rename, so no new test is needed. The existing watcher tests should still pass: interfaces that are added and removed still show up in the cache, and existing keys are not replaced.